The serialize and deserialize helpers in the auto-update common code name their BinaryFormatter local "array" in one method and "bin" in the other. "array" is misleading, since the byte array is a separate thing. Give both a clear, consistent name that says what the variable holds, so the code is easier to read and maintain.

The serialize helper creates a BinaryFormatter and stores it in a local called "array". It then writes the object into a MemoryStream and returns ms.ToArray(). Anyone skimming the method could take "array" for the byte array being built, which is exactly the wrong idea. The deserialize helper uses "bin" for the same kind of object, so the two sibling methods are also inconsistent. I'll name the local "formatter" in both. That says what it is and matches the type, and I'm keeping the explicit var and new BinaryFormatter() pattern as it is.

This is purely a rename of method-local variables. Behaviour doesn't change. The null check, the ArgumentNullException("data") guard, the comment about Serializable types, and the MemoryStream usage all stay as they are. Nothing outside these methods can refer to the locals, so no other code has to change. A round-trip test (serialize an object, deserialize it, compare) is enough to confirm nothing shifted.